When a journal entry is updated, the balance adjustment for the offset account is gated on the main entry's type rather than the offset entry's type, so offset account balances can be adjusted wrongly. Also, attaching a voucher file with no grid rows selected should do nothing cleanly.

In the update path, the block that looks up the `FinJournalEntryAccount` for `updatedItem.OffAccNo` with `EntryType == 0` is guarded by `updatedItem.EntryType == 0`. That condition is the main account's entry type, not the offset's. When the two differ, the offset account is handled under the wrong branch. The lookup itself already filters on the offset account number. The guard should therefore test `updatedItem.OffEntryType`, which mirrors how the main account is probably handled above. A test should update an entry whose `EntryType` and `OffEntryType` differ and check that only the correct account rows change.

In the voucher file handler, after a file is picked, the code builds `selectedRows` from the grid's `SelectedItems` and loops over them. With nothing selected, the loop does no work, but whatever follows it still runs. Returning early when the count is zero keeps that later work from running with no rows. I still need to look at what comes after the loop to confirm nothing there is needed for an empty selection.